In the scaled sloped-sine function, the acceleration and jerk start and end conditions are converted with the wrong derivative orders. Acceleration values are scaled as if they were jerk, and jerk values as if they were acceleration. Whenever the time or position scaling is not 1, setting or reading these boundary conditions gives wrong numbers. Motion profiles built from them then miss the intended acceleration and jerk limits at segment boundaries. Acceleration conditions should be scaled as second derivatives and jerk conditions as third derivatives, consistent with how the other derivative-based properties are handled.

The wrapper exposes AccelerationStartCondition, AccelerationEndCondition, JerkStartCondition and JerkEndCondition. Each one forwards to the matching property on the normed function, reached through a cast to INormedSlopedSineFunction. On the way in the value goes through this.Normalize(order, value), and on the way out through this.Denormalize(order, ...). Today the acceleration properties pass order 3 and the jerk properties pass order 2. The integer is almost certainly the derivative order that decides how the value scales with the time and position factors. Acceleration is the second derivative of position and jerk is the third, so the orders are swapped. This looks like a copy-paste slip between adjacent property blocks.

The fix is to pass 2 for both acceleration properties and 3 for both jerk properties, in both the getter and the setter, so each round trip stays symmetric. I will change only the literal arguments. I will not reorder which normed property each accessor targets, because the targets are already correct and only the scaling order is wrong. Velocity-type conditions probably use order 1 elsewhere in the class, and I should check that they are consistent, but the swap I am fixing is limited to these four accessors. Nothing else should need to change unless callers somewhere compensated for the wrong scaling. That is worth a quick search.

A test should construct the scaled function with a non-unit time scale and a non-unit position scale, chosen so that order 2 and order 3 give clearly different factors. It should set each acceleration and jerk condition and check two things: the stored normed value matches the expected factor for the correct order, and reading the property back returns the original value. With unit scaling the bug does not show at all, so the test must avoid unit factors.